The image cropping code is hard to read and maintain because the layout-item and helper members it calls have short, meaningless names. It is unclear which call loads the image, which releases it, which returns the crop rectangle, which gives the item name, which folder rendered crops are saved to, and which call logs an error. The same members are being renamed across the project, so this code has to follow to keep building. Cropping, fitting, rendering, saving and error logging must behave exactly as they do today.

Right now ImageCropper calls cryptic members on LayoutItem. axl() comes before the image is read through axg(), and axq() comes after, so those two act as a load/unload pair around image access. axk() returns the crop array: the first four elements are x, y, width and height in source pixels, and elements 4 and 5 give the output bitmap size. gv() gives the item name, AppHelper.hk.jz() gives the folder the rendered bitmap is saved into, and AppHelper.hn logs a failure. Someone reading the crop math has to trace each of these to learn what it means.

The members are getting descriptive names across the project: Load and Unload, GetCropArea, GetName, AppHelper.Session.ProcessedFolder(), and AppHelper.LogError. The other files already call the new names, for example item.Load(), item.GetName() and AppHelper.LogError in PhotoPage. If this file keeps the old names it probably stops compiling, so every call site here has to move as well. I am not renaming axg() or axo(). Their meaning is less settled, and I want this step to stay a pure rename.

One detail matters in the catch block of the crop method. The call now passes (object)null instead of a bare null. ImageExporter shows LogError being called with both (string, object, Exception) and (Type, string, Exception), so there are several overloads. A bare null could bind to the wrong one or become ambiguous, depending on what other overloads exist. The cast pins it to the (string, object, Exception) form, the same way ImageExporter already calls it. The save path still joins ProcessedFolder() and GetName() by plain concatenation with no separator. I keep that exactly as it is and do not fix it in a rename, because the folder value probably already ends with a separator. The sizing, the clamping with Math.Min against the decoded width and height, and the fallback CroppedBitmap in the catch all stay as they are.

Beyond this file, every caller of the old LayoutItem and AppHelper members needs the same treatment, and I still need to check that nothing calls hk, jz, hn or the old item members anywhere else. The Load/Unload pairing has to stay in the same order around every axg() access. ComputeCropRegion and ComputeFitRegion each open with that pair, and it is easy to drop one while editing.

Since nothing should change in behavior, a test should pin down the existing outputs. The rendered bitmap's size should come from crop-area elements 4 and 5. The saved file should land at the processed folder path joined directly with the item name. An item 4000 wide decoded at 600 should map crop x 1000 to 150, with width and height clamped to the decoded size. An exception inside the crop method should still be logged and still return the fallback cropped bitmap.